The parameter at tag 0x08 is displayed and edited as Timp, but the code behind it calls it Tmin. This covers the textbox's mouse-down handler, the parsing helper and the validator. The mismatch makes the editing path confusing to follow and easy to wire wrongly. The code names should match the parameter the field actually represents, with no change in behaviour.

Today tbTimp's MouseDown is wired to tbTmin_MouseDown, which sets the context menu item's Tag to 0x08. When the edit is applied, case 0x08 encodes the value with fcg.value_from_text_Tmin() as a little-endian u16. In the parameter form, case 8 validates with not_validate_Tmin, which rejects values below 5 or above 20 after value_from_text_Tmin multiplies the parsed text by 10. Nothing called Tmin exists in the UI; the field is tbTimp. The stale name is probably left over from an earlier meaning of the parameter.

I'll rename the handler to tbTimp_MouseDown, the helpers to value_from_text_Timp and not_validate_Timp, and update the designer wiring and the 0x08 encode call so they match. The bounds, the scale factor and the tag stay exactly as they are. I also need to search the project for any other caller of the old names, since a missed one won't compile. While I'm in the form, I'll give opaque locals like num and num2 the clearer name value. A test should confirm that tag 0x08 still validates the 5–20 range and still encodes the text times 10.